Two local variables in the stock image parser have misleading names. In the quantity-extraction loop, the variable called `col` actually holds a group of quantity chunks on one OCR line. In the boundary refinement, `squarish` holds gaps that are simply wide enough. I want both names to say what they hold, so the logic reads correctly and later edits are less error-prone. Behaviour must not change.

In the quantity pass, the loop filters chunks to the "qty" column within the band, groups them by `chunk.Line`, and orders the groups by how far their average CenterY is from the band centre. Each item is therefore one line's worth of quantity chunks, not a column, yet it is named `col`. That clashes with `chunk.Column` right beside it. I'll rename it `lineGroup`, which matches the "line by line" comment. The only other use is in the `MergeCells` call, where the group is sorted by Left and merged with a 2.2 gap factor, and that call is unchanged apart from the name. In the boundary code, the filtered list keeps gaps that lie strictly between `left.Center` and `right.Center` and are at least 0.5 times the line height wide. Nothing about them is square, so `squarish` is misleading and `wideGaps` fits the comment's "half a line height wide".

This is a pure rename. The filter conditions, ordering, tie-break by distance to `boundary`, and the midpoint assignment all stay the same. I should still check that neither new name shadows another local in those scopes. No new test is needed. The existing parser tests should keep passing unchanged, and that is enough to confirm nothing shifted.